A parent whose subscription has ended on the server, but who is still saved as subscribed on the device, is offered the buy window by the synchronisation at the next start. When they buy from that window, the game marks itself subscribed, but the purchase is never recorded on the server. The server keeps them unsubscribed, and they do not go on into play. A purchase made from the buy window should reach the server the same way a sign-up purchase does. The parent should then end up in the houses menu, subscribed on both the device and the server.

When a purchase completes, the DataManager handler logs the plan events and records the product id. In both of its branches it then calls LsuManager.instance.lsuSubscription.ContinueSignUpAfterPurchaseDH(), the continuation of the sign-up flow. That is correct when the purchase starts from sign-up. It is wrong when the purchase starts from the buy window that the start-up synchronisation opens. In that case nothing sends the purchase data to the server. The existing J9 test even pins this down: after the purchase it asserts that the server still reports no active subscription.

The handler already knows where the purchase came from through instance.buyedFrom. So I will pull the continuation out of the two branches and choose it once. When buyedFrom is subscriptionFrom.Windows, I will call SavePurchaseDataToWelvelorServer(), which is the buy window's own path (CallSendInfoPurchase). Otherwise I will keep ContinueSignUpAfterPurchaseDH(). This keeps the event logging per branch unchanged and avoids duplicating the dispatch. It also stops the buy window from being pushed through sign-up steps that do not apply to it. I still need to check that the buy window's path moves the player on to the MenuHouses scene once the server accepts the purchase.

For the test, I want the real scenario rather than the expired-parent helper. LoggedParentStartsAgain gains an optional savedSubscribed flag. It writes "active" into the saved subscription before the session is saved, so the next start finds a local subscription that the server no longer has. The test waits for the window's first plan to show "4.99 USD" while the scene is still MainApp. It sets TestStore.ReceiptIssued to GameHost.Server.RegisterReceipt so the test server knows the receipt, then buys, waits for MenuHouses, and re-reads from the server. It asserts an active subscription with source "android". The setup must reset TestStore.ReceiptIssued to null so that other tests start from a clean store.